The writers in the SolvoVio namespace that emit the VML drawing, comments and slicer cache parts refer to the Excel AutoIo serializer types by a bare "AutoIo." prefix. Which namespace that prefix binds to depends on what else the compiler can see from inside SolvoVio. As names elsewhere in the project are being cleaned up, that lookup is fragile and can break the build or bind to the wrong types. These writers should name the Excel AutoIo types without ambiguity, and their output must stay exactly the same.

The VML drawing writer builds a VmlDrawingPart and hands it to a separate VmlDrawingPart writer. It gives the part the name "xml" and a header titled "Relationships", and it builds the header before the shapes so every relationship id is handed out before any shape is written. BuildShapes walks the groups in order and each group's shapes in order, and BuildShape returns null for a null shape. Every one of these types is written as "AutoIo.Something", and from inside GrapeCity.Documents.SolvoVio that prefix has to be resolved by the compiler's namespace and using lookup. I probably cannot count on that lookup staying stable while the wider cleanup is in progress, which also gives the sheet accessors with unclear names (gj, rk, rd, rf, rg) readable names.

I could add a using alias at the top of each file. I prefer spelling out GrapeCity.Documents.Excel.AutoIo at each use. That holds no matter which usings or sibling namespaces appear later. It reads the same in every writer, and the comments and slicer cache writers need the same treatment for CommentsPart and SlicerCachePart. Return types and generic arguments such as IReadOnlyList of ShapeOptions have to be qualified too, not just the constructor calls, or the signatures and bodies could disagree.

This is a naming change only. The null guard, the iteration order and the header-before-shapes ordering do not change, and neither do the property values. I still need to check the rest of SolvoVio for any other bare AutoIo references. A test should confirm the project builds and that a workbook with VML shapes, comments and slicers serializes to output identical to before.